When the server sends a shop offer priced in real money after the store has already started up at boot (for example IAP_TIER10, which appears from the player's second day), the offer's product is never known to the store. The shop card then can't show a price or complete a purchase. The offer should be priceable and buyable like any other live op. A declined payment should show the failed-purchase message and give nothing. A successful one should give its rewards exactly once, even when pending purchases are checked again afterwards.

The store is initialised at boot with the live-op product ids it can gather from what it knows then. When the back end's live-ops request returns, BackEndManager stores the list in availableLiveOps and hands off to LiveOpsController.AllLiveOpsGetted, and nothing tells the store about new products. A money-priced offer such as the LO_MAIN_SHOP one, sent on a later refresh, therefore has no store product. It gets no entry in ShopLiveOpPrice, and buying it cannot reach the store. The cause is timing: the product ids are read once, at initialisation.

I'll give InAppPurchasesUnity a way to register the live-op products after initialisation, and call it from the live-ops response before AllLiveOpsGetted so the shop sees the prices. The controller supports FetchAdditionalProducts, which is what I use. Re-initialising the store would also pick them up, but it is heavier and would disturb purchases already in flight. If the store isn't initialised yet, the method just returns, because initialisation already reads the live-op ids through GetLiveOpProductIds. It only sends ids whose products.WithID lookup comes back null, and it does nothing when that set is empty, so repeated refreshes don't refetch. On success it refills the prices and raises PricesUpdated. On failure it only logs.

Edge cases to keep in mind. The response can arrive before the store is ready, and the guard handles that. It can arrive with offers the store already has. And a paid purchase must not be granted a second time when pending IAPs are checked again. That last part relies on the existing purchase path, and it probably needs a look to confirm it already clears pendingIAP.

The test starts at home as a day-two player. It marks LO_MAIN_INVESTMENT done, resets LiveOpCurrentTime and calls GetLiveOps. It waits until the current live op is LO_MAIN_SHOP and ShopLiveOpPrice holds com.galrenix.mag.liveop1. Then it opens the shop and checks that the card's buy button is active and shows "$9.99". The fake store declines the first attempt. The test asserts the logged "IAP purchase failed: com.galrenix.mag.liveop1 PaymentDeclined", the message box, unchanged diamonds, LiveOpCurrentBuyed false and doingIAP false. With FakeStore.PayNextPurchases set, the second attempt must give 500 diamonds and 50 chips. Calling CheckPendingIAPs afterwards must leave diamonds at 507 and pendingIAP empty.